In the Activity History view's Hold for Delivery mode, we need coverage for a held run that a user cancels the hold on. Today nothing verifies that clicking Cancel Hold actually clears the run's hold flag without surfacing an error. Nothing verifies either that the run's details still open when its name is clicked afterwards. Users rely on this flow to release held deliveries, and a silent failure or a broken details panel would leave them stuck. We want a view-level test that exercises the whole flow against real job-history storage.

The monitor view tests currently only check which job names appear in the markup, such as "Board Pack" being present and "Daily Flash" absent. Nothing renders ActivityHistoryView in HistoryGridModeEnum.HoldForDelivery. Nothing clicks the Cancel Hold button or follows the name link afterwards. The cancel path touches the job history repository and the notification service, and a grid refresh follows the cancel. So it is worth pinning down end to end rather than with mocks of the repository.

I want the real persistence chain to be in play so the assertion on HoldForDelivery means something. I'll register JobHistoryDatabaseRepositoryService and JobHistoryRepositoryService as real singletons. I'll back them with a GlobalTransientStorageProvider over LocalDiskStorage rooted in a fresh temp folder named with a Guid, so runs don't collide. UserJobExecutionDatabaseProvider needs an IUserTransientStorageProvider, so I'll hand it a fake whose GetTemporaryFolder delegates to the global transient provider. Settings come from a fake ISettingsRepositoryService returning a default CommonSettings. The remaining dependencies get blanket fakes through a loop that calls Fake<T>.Create(null) via reflection, which keeps the setup short. Those are the event service, user transient storage, baseline, license, debug settings, job info factory, pending queue, local storage and support service.

For IUserNotifyService I'll capture every ShowError argument into a list and make ShowConfirm return true. Cancel Hold probably asks for confirmation, and an auto-confirm lets the click go through. Collecting errors instead of throwing means any exception the view swallows into a toast still fails the test through Assert.Empty.

To get a held run, I'll record a failure for "Board Pack" through RecordJobFailure with InvocationMethodEnum.Schedule. I won't hand-craft JSON. Then I'll locate the single .json file under Segments/ws1/Execution via IRepositoryStorageService. I'll load it as SaveJobInfoEntry, set HoldForDelivery to true and write it back. The path assumes the default segment is ws1. If that segment name differs in the test context, the Single call will fail loudly, which is acceptable. I still need to check that IRepositoryStorageService is registered by ViewTestSupport.CreateContext. I'll add the using directives for the device storage, runner model and notification namespaces. The Settings namespace import ends up listed twice, which is harmless for the compiler but worth tidying.

The test clicks the button with title 'Cancel Hold', then clicks .grid-name-link. That second click is the real edge case. After the hold is cleared the grid refreshes, and the details must open for the same run, not for a stale or missing row. It must also not throw while doing so.

The test then asserts three things. No errors were reported. GetHistory returns exactly one entry, and its HoldForDelivery is false. An ActivityHistoryDetailsContainerView component is present in the render tree. Using Single on the history also guards against the cancel duplicating entries.